The end-to-end test for crafting a Healing Salve checks what appears on screen and in the log. It never checks that the party's inventory ends up in the expected state. We want the test to confirm the inventory contents and their order after the three salves are crafted.

Right now the crafting test asserts two things: the log reports the party resting for 3 hours, and the screen shows three FinalResult entries for a Healing Salve with the expected quality, cost and traits. Then it presses Space and checks the recipe list. Nothing looks at the actual inventory. So a regression where the crafted items are drawn correctly but never stored, or where the ingredients are not handled as expected, would slip through. I'll read `InventoryObject.Instance.ItemsInInventory` at that same point, map each item to its `name` with LINQ, and compare the result to an exact ordered sequence. That sequence is RedHerb, WaterB, Gunpowder, Ore, Sword and three Salve.

An exact ordered comparison is stricter than a count or a contains check. It pins down both which items remain and that the three salves are appended at the end. The test file needs `using System.Linq` and `using Inventory`. The singleton may carry state between tests, so probably worth a look at whether test order could affect this.